In DelayTimeField, the angle of the vector measured from up is stored in a local called `rad`, but it holds degrees, because it is converted with Rad2Deg and wrapped into 0 to 360. The name misleads anyone who reads the comparisons against `bottleRot`. It should be renamed to say what it is, with behaviour unchanged.

The local is computed as `Mathf.Atan2(-vector.x, vector.y) * Mathf.Rad2Deg`, and 360 is added when the result is negative. So it is an angle in degrees, counter-clockwise from up. It is then compared against `bottleRot`, which comes from `Mathf.DeltaAngle` and is also in degrees, to decide whether `additive` gets the extra 180 degree turn about forward. Calling it `rad` suggests radians, and a reader could wrongly add or remove a conversion. I am renaming it to `angle`. That matches the existing comment ("The angle is measured from up…") and the units of `bottleRot`.

This is purely a rename. The arithmetic, the wrap, and both branch conditions stay the same, including the strict `>` and `<` bounds, the `bottleRot <= 180.0f` split, and the `bottleRot - 180.0f` and `180.0f + bottleRot` limits. All uses of `rad` sit in this one scope, so nothing outside it needs updating. A few other unclear locals (`a`, `Float`, `yLen`) get the same treatment elsewhere. A test would only need to confirm that the flip decision for sample vectors and rotations is the same as before.